The texture translator in the low-level drawing code no longer builds against the current memory-control options. The texture downsampling checks still use the old names for the two downsampling levels. Callers also have to pass a progress state and a DPI even when they only want a plain texture from an image. I want this code to compile against the current names with the same downsampling behaviour. Translate should also be easy to call with just an image.

Right now Translate always requires a progress state and a DPI. It already replaces a null progressState near its start, so a default of null is safe. Defaulting dpi to 96 gives the usual screen DPI and lets callers pass only an image. The resolution clamp checks MemoryControlType.HighRes and VeryHighRes, and those names no longer match the enum. Other pass-construction code is being moved to names like ForceDisableShadows at the same time. The divide-by-8 level maps to DownsampleTextureUsageMore and the divide-by-2 level to DownsampleTextureUsage. The order stays the same: the stronger one is checked first, and the milder one applies only when the stronger is off. The comment above those checks still uses the old names and probably needs updating so it doesn't mislead.

I'm also typing the local as Texture2DAdapter instead of BaseTexture. The code already constructs a Texture2DAdapter, and the code after it probably needs members of that concrete type; I still need to check that. The Cpu.Types using looks unused and can go. I'll search the project for any other uses of the old enum names. A test should pin down three things: the divide-by-8 and divide-by-2 results under each flag, precedence when both flags are on, and that Translate(image) alone behaves like passing null and 96.